The caption properties on MainChromeDefinitionCopyPresenter for menu and plain labels are named Label001 through Label086, so callers read like "ResolveMenuCommand(Label011)". No one can tell which menu item is meant without opening the presenter and reading the Chinese default text. Tests and other presenters that reuse these captions are hard to review because of this. The properties should get names that say what each caption is. The message keys must stay the same ("ChromeDefLabel001" and so on), so existing translations and overrides keep working.

Today each menu caption is an expression-bodied property like Label011 => UiMessages.Get("ChromeDefLabel011", "集合理财历史净值"). The class summary says keys follow "ChromeDef" plus the property name. That is what produced the numbered keys, and it is why renaming is risky. If I derived new keys from new names, every stored translation under ChromeDefLabelNNN would stop matching, and users would silently fall back to Chinese defaults. So I rename only the C# properties and leave the string keys as they are. I also rewrite the summary to say that toolbar keys follow the property name but menu and plain labels keep their numbered keys. Otherwise the next maintainer might "fix" the keys to match the names.

The names come from the captions. Label010, 011 and 012 become MenuMoneyHistoryNav, MenuCollectiveHistoryNav and MenuPrivateHistoryNav. Label018 becomes MenuDataLinkMonitor, which LinkMonitorCopyPresenter uses as its window title. Label073 and 074 become AddDefaultFavorite and RemoveDefaultFavorite, which MainWindowBoardPaintHostCopyPresenter reuses. Every reference has to move at the same time: BuildMenuDefinitions in MainChromeDefinitionPresenter, those two copy presenters, this test, and any other callers. A full build should catch any I miss. The menu order and the "-" separators must stay exactly as they are.

In NavChromeStartupTests, U2 resolves menu commands by caption. It should use the new names and keep its assertions unchanged. Collective history maps to "Q", private history maps to "S" with PrivateLatest, and money history routes to "L2.Board.MoneyHistory". Nothing about behaviour changes. The test now reads plainly and still shows that renamed captions resolve to the same commands. A check that a renamed property still asks for its original ChromeDefLabel key would probably be worth adding, if the test setup can observe the key.